When the player leaps for a ledge or climbs along it, no step sounds play. The climb's sound behaviour never seems to register a step during the leap-and-hang part of a climb. Climbing should sound its steps along the ledge like the other moves do, and a test should guard this.

Right now the player controller has a single "Custom States.Climb" state, entered from any state while the Climb parameter is on, that carries ClimbCharacterSoundBehaviour. The behaviour's private "last" field tracks which step sounded, and in practice it probably stays at None during a climb. The likely cause is that the leap for a ledge uses a HangJump state that the controller never builds. I want to split the climb on the Jump parameter. Climb with Jump below 0 keeps the hang state. Climb with Jump above 0 enters a new HangJump state. Both share the same sound behaviour instance and leave for the ground through the transition named TransitionToGround, as the other custom states do.

To do this I need Custom to return its entry transition so I can add the Jump condition, rather than writing out the Climb states by hand. Jump at exactly 0 matches neither entry, which is probably fine. I should still check how Jump is driven during a climb. The test restricts the sector to the "Moves" module group, starts the run, and waits for "last" to leave None. Since that field is private, the test reads it through reflection.